The command classes in RepositoryCommandFactory are full of getters that store a value in a throwaway local (alerter, bl, bl2, redoText) and return it on the next line. The restore, redo, rename and several other commands do this in getAlerter, isAvailable and getMenuText. It adds noise and makes these short methods harder to scan, and it differs from how the other command files are being cleaned up. Each such getter should return its expression directly. Behaviour must not change: the same values, the same call order, the same exception handling.

Across this file, the nested command classes follow one pattern. getAlerter assigns browser.getAlerter() or this.browser.getChangeContext() to a local Alerter and returns it. isAvailable assigns true, canRedo(), an isOwner result or a comparison to a local bool and returns that. RedoCommand.getMenuText puts its ternary into redoText before returning. The temporaries carry no extra meaning; each one is written once and read once on the very next line. The other command files in this partial class are getting the same treatment, so this file should match them.

My plan is to collapse each pair into a single return of the same expression. The order of evaluation stays the same, because each local was used only in the return that follows it. I am not touching anything that does real work. In RedoCommand.getMenuText the ternary stays exactly as it is, so getCurrentRedo() is still called only after canRedo() is true, and the localized "DLG_RepositoryCommandFactory_1281" label is still used when there is nothing to redo. The comments on getAlerter and getMenuText explaining that behaviour stay in place.

A heavier rewrite is possible. In the rename command's isAvailable, for example, `int n = ... ? 1 : 0` followed by `n != 0` could become a plain boolean, and the recycled-items method keeps a `bool bl` that feeds an if. I am deliberately leaving those alone. They are conditions or intermediate values rather than pure return temporaries, and changing them goes beyond this cleanup. Keeping the scope to "temp then return" keeps the change easy to verify by eye.

The one spot that needs care is the rename isAvailable, where the returns sit inside a try block with a catch for RepositoryException. Returning the isOwner(...) result directly still evaluates it inside the try, so any RepositoryException it throws is handled by the same catch as before. The same holds for getRepositoryIdentifier(), which still runs before the return. The null check on folderThumbnail and the recycle-bin and root-folder exclusions are unchanged. In the recycled-items branch, arrthumbnail is still assigned before its Length is compared with zero.

Nothing else has to change. Method signatures, overrides and constructors stay as they are. Callers see identical results. The other files in RepositoryCommandFactory and NoteHistoryDialog are getting the same inlining in parallel, so naming stays consistent across the partial class.

Since this is behaviour-preserving, any tests should pin the existing contracts, not new ones. For RedoCommand, getMenuText should return the localized default when canRedo() is false and must not call getCurrentRedo(); when canRedo() is true it should return that redo's text. isAvailable should simply mirror canRedo(). For the rename command, isAvailable should be false for the recycle bin and root folder, true for other selected folders, true only when exactly one item is selected, and should follow isOwner in the repository branch. The restore-from-recycle-bin path should still require at least one selected recycled item. getAlerter on each command should still return the browser's alerter, or the change context for redo.